The CNAM billing CSV export puts every value in double quotes but leaves any quote inside a value as it is. A patient first name such as Jo "JJ" therefore ends its field too early, and spreadsheets or billing tools split that row the wrong way. The demographic CSV export has the same fault. Embedded quotes should be doubled, as the CSV convention requires, so the values come through unchanged. The billing test should also cover a name that contains quotes.

The billing export builds each record with string.Format and wraps every argument except the trailing separator in literal quotes. It passes the text fields straight through: CompanyName, DeviceSerialNumber, the patient names, PayerCode, the Other fields, ReimbursementCode and ModelNumber. The code comment already admits that embedded quotes are not doubled. The demographic builder carries the same admission, and it notes that FormatCsvDataItem does double quotes. The fix is to double any quote inside a text field before it is formatted.

I'd rather not copy FormatCsvDataItem's behaviour inline at each call site. I'll add one small helper to the shared Utility class that replaces each " with "" and returns null unchanged. Returning null keeps string.Format rendering an empty field, so the existing test that expects "" for an unset first name still has matching behaviour. I won't escape the dates, numbers or the Yes/No resource, because they are produced by our own formatting. The demographic code needs a using for Encore.Utilities before it can call the helper. The stale comments in both places should change to say that quotes are now doubled.

The billing test should give Doe a first name of Jo "JJ" and expect the field to come out as "Jo ""JJ""". Since the name contains no separator, splitting on ';' still gives 22 fields, and the other assertions on offsets 4 to 6, 12, 16 to 18 and 20 still hold. I'll rename the test to say that it checks quote doubling. The demographic export probably deserves a similar test, and I still need to check what its existing tests cover.